GUI logging is scattered across many tracer categories, such as NdacWizard, EmGuiModel, CommonUIs, CONFIG and Debug, and several level spellings like Medium, INFO and Info. This makes GUI timing and diagnostic output hard to filter and configure. GUI code should log under one consistent GUI tracer with consistent level names, so operators can enable or filter it in one place.

In the IGMP snooping wizard, RetrieveGraph and SetVisuals stop their stopwatch and log the elapsed milliseconds under KnownTracer.NdacWizard at TracingLevel.Medium. Other GUI components do the same timing-style logging under EmGuiModel, CommonUIs, CONFIG or Debug, using Info or INFO. That is the whole problem: nothing is functionally broken, but anyone wanting GUI diagnostics has to know which odd category each screen uses.

I'll point both calls at KnownTracer.GUI with TracingLevel.Information. Information fits here because these are routine completion/timing messages, and it is the level the other files now use for similar messages. I keep the message text and the ElapsedMilliseconds argument unchanged, so existing log readers still match. I'm not adding a new tracer per wizard, since the goal is one GUI category. I'm applying the same rename across the other GUI files, while non-GUI code such as the scheduler keeps its own tracer, renamed to AppScheduler. A check should confirm the code compiles and that these messages appear when only the GUI tracer is enabled at Information level.